In the pool's ToString, the local holding the snapshot of pooled items is called `array`. That generic name says nothing about what it holds, and the sort, the zero-capacity check and the capacity loop all read it. The variable should get a descriptive name so the summary output is easier to follow. The JSON text and its behaviour must stay exactly the same.

ToString copies the pool into an IPoolable[] with ToArray and sorts it by descending Capacity. It then writes a JSON-like string with total, available (base.Count) and a capacities list. The list is written only when the array is non-empty and the first capacity is greater than zero. It covers at most the first 100 entries, and the trailing comma is dropped by decrementing builder.Length. The local `array` is a placeholder-style name. I want to call it `items`, which matches the element type and the ToArray source. This belongs with other renames of vague locals like `flag`, `list2` and `num` elsewhere in the project.

This is a pure rename, so every use inside the method has to change consistently: the sort call, the length and first-capacity guard, the Math.Min bound and the indexed Append. I am leaving the delegate comparer, the 100-entry cap and the comma handling as they are. A test should pin the exact output for an empty pool, an all-zero-capacity pool and one with more than 100 items. It should show the same text before and after the rename.